The numeric edit fields on the motion parameter forms handle out-of-range entries inconsistently. The axis speed, acceleration, minimum and maximum limited load, and time limit fields use one out-of-range mode, while other settings fields use other coercion variants, including one that also notifies the user. Operators get different reactions to the same kind of mistake depending on which screen they are on. Every such field should behave the same way: a value outside the control's range is pulled back to the nearest allowed bound and accepted. This keeps stored motion parameters inside their limits and makes the forms predictable.

Right now, on this form, the axis 3 and 4 numeric edits for speed, acceleration, minimum and maximum limited load, and time limit, and the axis 2 time limit and minimum limited load edits, set OutOfRangeMode to NumericOutOfRangeMode.Clip. The other settings forms are not consistent with this. Some fields use Clip, neM2YLimit uses CoerceValue, and neStatusUpdatePeriod uses CoerceValueAndNotifyUser. So the policy for a bad entry depends on which designer file a control happens to live in. I want one policy across the project: coerce the value to the range.

The behaviour I want is that a typed or spun value past a bound ends up at that bound. It should not be kept out of range, and it should not raise a prompt. These fields feed axis motion and load-limit settings, so the value the control holds should always be one the rest of the code can use without checking again.

I'm setting this on the control property rather than adding range checks in ValueChanged handlers or in the code that reads the parameters. The designer already sets OutOfRangeMode on every one of these NumericEdit instances, and Range on some of them. If I put the policy there, each control describes its own limits in one place. Handler code would spread the same logic over many forms and could fall out of step with the Range values. I'm also not keeping the per-control variety, including the notify-user variant. One uniform setting is what I'm after, and a popup on a status period field is out of character with everything else.

The edge cases depend on each control's Range. The TimeLimit fields have an explicit Range of 0 to 9999, so 10000 should become 9999 and a negative entry should become 0. Other forms use ranges with a PositiveInfinity upper end, such as 0 to infinity for the LV3 tolerances and holding times, and 1 to infinity for neStatusUpdatePeriod. There, only the lower bound can ever coerce. The Speed, Acc, MinLimitedLoad and MaxLimitedLoad fields on this form get no Range line in their designer blocks. Their bounds probably come from the control default or are set at runtime, and I still need to check that. If those bounds are effectively unbounded, this setting changes little for them in practice. The interaction modes vary: AutoIncrementOnHover here, AdjustInBlock, PressAndHold, KeyboardAndSpinning and EditableIndicator elsewhere. Coercion should apply the same way whether the value comes from the keyboard or from the spin arrows.

This is a mechanical edit to designer-generated initialization, and it has to be applied to every NumericEdit across the settings forms, not just this one. That covers the PL axis edits here, the A and LV axis edits, the LV3 edits, neM2YLimit and neStatusUpdatePeriod. I'll search the whole project for each of the old enum member names so none are left behind. I also want to check the code that loads saved parameters into these controls. If a stored value is outside a control's range, assigning it will now coerce it, and the saved setting could change without anyone noticing the next time it is written back. That needs a look before I call this done.

A test should put each field on one screen, such as an axis TimeLimit, past both bounds and confirm it ends at 9999 or 0 with no dialog. It should confirm that ValueChanged reports the coerced value. It should also check that neStatusUpdatePeriod no longer notifies the user. Setting Value in code to something out of range should produce the coerced value too, so that loading stored parameters behaves the same way as user entry.